Many low-level helpers in Module1 still have short, meaningless names such as bzp, bzo, bnq, bnx, bsy, bti, bht and bou. Several comments explain one helper only by pointing at another's code, for example "the wide form of bnq" or "same as bsy for strings". Two names also say the wrong thing: the string helper called AssignStringCopy actually moves. This makes the allocation, vector-growth and string-assignment paths hard to read and review. Every helper should have a name that says what it does, and behaviour must not change.

Right now the allocation and container helpers work, but their names say nothing. bzp sets the format flags at offset 16 of an ios_base under a mask. bzo is the empty orphan-iterators step for release builds. bht, bhu, bhv and bhw allocate 8-, 12-, 4- and 24-byte slots. bvk and bvl allocate cursors and strings, and bou allocates wide characters. bnq and bnx assign characters into narrow and wide strings. bsy and bti grow the cursor and string vectors. The rest destroy or copy-construct a single cursor, or copy-assign, copy-construct or move-construct ranges. A reader has to open each body to learn what a call site does, and comments like "Same as bsy for strings" only push the reader one more hop.

Two names that already read well are still misleading. AssignStringCopy first calls InitEmptyString and then MoveStringAssign, so it builds a string in raw memory by moving from the source. It does not copy. bwe calls it in a loop over a destination range, which is a move-construct. The call in bti that hands the old range to the fresh buffer is named InsertStringsAt. Nothing is being inserted: it fills uninitialised memory with moved strings, which fits bti's own doc comment that strings "are moved into the new buffer". I want both of these named for what they do, because a wrong name is worse than a bare one.

I am renaming the helpers in place rather than adding descriptive wrappers that forward to the old ones. Wrappers would keep two names for every operation and leave the opaque ones reachable. The recursion in bnq is a reason to rename. The overload taking a raw sbyte pointer calls the overload taking a string, position and count when the pointer lies inside the string's own text. Both overloads have to get the same new name so that call still resolves. The wide form bnx keeps a separate name because it works on wstring and only has the position/count shape. The first-parameter types are unchanged, so overload resolution elsewhere should not shift.

Behaviour must stay exactly the same. The mask arithmetic in the flags setter stays as it is. The 7-character inline threshold and the (num | 7) + 1 allocation in the wide assign stay. The growth code keeps its order: construct into the new buffer, destroy and free the old range, orphan, then store the three pointers. The free methods have a comment saying orphaning happens before storage is released, and that comment has to name the new helper too. Only identifiers and the comments that mention them change.

Other code calls these names. ConfigureStream calls the flags setter. The string and wide-string copy constructors call the assign helpers. AllocateWideBuffer calls the wide allocator. The slot allocators call bht through bhw. The cursor and string push paths call the growers. The osc packet init functions call bqq and bqs, which deserve message- and bundle-parsing names in the same pass. bvk, bvl, brr, bsc, bve and bwb probably have callers in files I still need to search, and every remaining use of the old names has to go so the project builds.

The existing StdTests case calls bnq directly with both overloads. First it assigns five characters from inside the string's own data and expects "chars". Then it expects NativeException for a position past the end. It needs the new name, and it should pass without any change to its assertions. That is the real check that the rename left the self-assignment and out_of_range paths alone. A test that pushes enough strings or cursors to force a regrow and then checks the contents would also pin down that the renamed move and copy range helpers still carry every element across.